The arena's revenge row still targets the old Flash-style UI layer. It reaches bridges through `Root`, wires input with `AddEventListener`, expects a page manager, and reads fields from an `OpponentData` payload. None of this fits the current UI root, bridges or revenge view object, so the revenge list cannot work.

The row should again do four things:
- show the opponent's name, trophies, time, avatar and match result;
- play the page sound on touch;
- start a revenge battle when tapped with a strong enough arena team;
- otherwise show the weak-team error.

It should behave like the attack row, which is being moved over the same way.

Today `ArenaRevengeItem` depends on APIs the UI no longer offers. It gets the bridge holder from `Root.BridgeController` and the current screen from `Root.PageManager.CurrentPage`. It registers touch handlers through `AddEventListener` with wrapped `TouchInputDelegate`s. It plays sound via `Root.GameController.AudioManager`. It reads the opponent's name, points, avatar and reputation from `_opponentVO.OpponentData` and compares an `Outcome` field against `Win`/`Lose` constants. The attack row has a constructor and input code much like these and is getting the same treatment, so I mirror that work.

For wiring, I use the root's singleton, `RootManager.Instance`, and reach the arena bridge through `AsyncPVPBridge.Instance`. That property looks the bridge up by type in the root's registry. I considered keeping a `Root`-like indirection, but the bridges now live in `BridgesByType`, and a static accessor keeps the call sites short. To keep the body readable, I alias `BridgeController`, `ArenaPage` and `PlayerTeam` to the root manager, the Arena menu and the profile's `Loadout`. The error panel then comes from casting `CurrentMenu` to the Arena menu, just as the old code cast the current page. Events become plain C# events: `AddedToStage`/`RemovedFromStage`, `TouchTap`/`TouchBegin`/`TouchEnd`, and the stage's `CaptureTouchEnd`. Removal with `-=` on the same method group matches what was added, so the existing comments about delegate equality still hold. The constructor needs `InitSymbols()` before the child casts. The desaturated portrait copy goes through `Colorize.Desaturate` and is added to `mc_repChampion` itself, since there is no `Frame` any more.

The tap logic keeps its shape:
- It tries the team under `GetArenaTeamId(selectPlayerTeamID)`, then falls back to the team name built from the same slot.
- Lookups go through `LoadoutInfos?.GetValueOrDefault`, so a profile with no loadout map yields null and ends in the error panel rather than an exception.
- A loadout has no per-team power method, so the strength check uses the player's `BattleRating` against `GetArenaMinTeamPower()`.
- The battle starts through `StartArenaBattle(_opponentVO)`, passing the revenge entry itself rather than dispatching an event with the old payload.

The `DoTouchBeginMotion`/`DoTouchEndMotion` calls only fed an unused local, so they go. The stage handler now cancels the hitzone's hold with `DispatchTouchCancel`, building the cancel args from the incoming touch's id and stage location. Sound goes through the `SoundBridge`, looked up by type. The `?.` means a missing sound bridge just stays silent.

`RefreshData` moves to the view object's own members:
- `PlayerName` is still truncated to 10 characters with "..".
- The trophy text shows `Score`, and the time text shows `MatchTime.ToString()`.
- The avatar comes from `LoadBitmap(AvatarPath)`.
- Both currency icons take the bridge's `PVPTrophy` currency.

The view object carries no reputation, so the name colour stays white and is set with `TextColor = nameColor.Pack`. The outcome becomes `IsWon` with a plain else. Any non-won entry now shows "defeated by" with the negated `MatchScore`, whereas an outcome that was neither `Win` nor `Lose` used to set no result text.

One edge case needs care. The cast to `ArenaPage` assumes the row only lives on the Arena menu, as the old cast did. I keep that assumption unchanged. I also still need to confirm that `StartArenaBattle` accepts a revenge entry, and that the attack row and its other call sites use the same accessors.

Tests should pin down these cases:
- A tap with no team found shows the weak-team error.
- A tap with a team but a rating below the minimum also shows the error.
- A tap that meets the minimum starts a battle with this exact entry.
- Handlers attach on stage and detach off stage, and a release anywhere fires one cancel and unsubscribes.
- A won entry shows the defeated markers and the positive score.
- A lost entry shows "defeated by" and, for example, "-25" for a score of 25.
- A long name is cut to 10 characters plus "..".